The invitation service interface is tied to UI view-model types. Its invitation list holds IConnectionViewModel items, removing an invite takes a view model, and ignoring an incoming connection is exposed as an ICommand. It also carries an intercom invite method it should not own. Consumers outside the UI cannot use the service without pulling in view-model concerns. The service should work with plain invitation data and vcInstId values, and should tell listeners when invitations or their buttons change or are removed.

Today the interface's Invitations collection is ObservableCollection<IConnectionViewModel>. RemoveInvite takes an IConnectionViewModel, and IgnoreIncomingConnection is an ICommand property. That puts WPF-style command binding and view models into what should be a service contract. CreateIntercomInvite also sits next to CreateInvite, which probably belongs to the intercom component rather than here.

I will retype the collection as ObservableCollection<IInvitationConnection>. RemoveInvite will take an int vcInstId, and the command becomes Task<StatusResponse> IgnoreConnection(string vcInstId), so callers await the result and check the status. Keeping the ICommand and wrapping it would leave the UI coupling in place. Returning a StatusResponse fits the existing pattern, where responses are wrapped in a status. I will add events InvitationsChanged (an IList of invitations), InvitationButtonsChanged (ButtonsChangedArgs) and InvitationRemoved, so view models can subscribe instead of the service pushing into them. That needs a using for System to get EventHandler. SetupButton also gains an int toFirmId parameter before page. Every caller has to supply it, and positional calls have to be checked so the arguments still line up.

The implementing class needs its usings and calls updated, including the named arguments passed to SetupButton and to the rest-call service. View models that bound IgnoreIncomingConnection need their own command that calls IgnoreConnection. Intercom callers of CreateIntercomInvite probably need a new home. Tests should check that RemoveInvite with a given vcInstId raises InvitationRemoved once with the matching invitation, that IgnoreConnection returns the backend status, and that toFirmId is passed through SetupButton.